The connect/initialize/disconnect test checks the board log but never covers loading a correction file. It should run with a scan head that has a real correction file and check that the file is loaded during connection. That startup step is currently unverified.

Right now ConnectInitializeAndDisconnect calls ConnectBoard with no scan head assigned. It then asserts that the board log is exactly setLaserControl 0, setLaserPinOut 0, configList 2000 0 and setStartList 1. So the connect path is only covered for a board that never gets a correction file. I want the test to assign a BaseScanHead whose CorrectionFile is a real temp file, made with Path.GetTempFileName, before connecting. The expected log then gains a trailing "loadCorrectionFile 1 2" entry. That pins the order: the correction file loads after the list setup, and the logged arguments are 1 and 2.

I use a temp file, not a made-up path, because the connect logic probably checks that the file exists before loading it. I delete the file right after ConnectBoard. The asserts only read the log and connection flags, and this leaves nothing behind. If ConnectBoard throws, the delete is skipped; in a test that is acceptable. I expect no production code to change, but the exact 1 2 arguments still need checking against the board wrapper.